Starting a trade at a port looks up the trade ports registry twice, because the helper that builds the ship's own trade data also fills in prices on its own. That helper should only describe what the ship carries (cargo, sailors, gold) and keep cargo in sync with trade changes, with port prices applied by the code that starts the trade. The cargo-sync rules should also be easier to read, so it is clear that losing sailors in a trade never touches cargo. What players see in the trade screen should not change.

When the current world object's interact zone has a StartTrade action, the ship force-stops and calls OnShipStartTrade. The port's data gets prices from a TradePortsRegistry found with FindObjectOfType. The ship's data comes from CreateShipTradeData, which does its own FindObjectOfType lookup and fills prices before building the amounts dictionary and hooking up cargo updates. That means two scene searches per trade start, and a builder that quietly depends on the registry. I plan to find the registry once at the call site, keep it in a local, and fill prices on both the port data and the ship data there. CreateShipTradeData then only builds the items and the change handler.

The ordering changes slightly. Prices are now filled after the change handler is attached, not before the amounts snapshot is taken. If FillPricesInTradeData only sets prices this makes no difference. I still need to check that it never changes item amounts or Money, because the handler would then run and add or take cargo. Any other callers of CreateShipTradeData also need a look, since they would now get data without prices.

In the handler I want to group the sailor case by itself. Today a positive sailor change adds sailors through SailorsInitializer, non-sailor items go to cargo.AddResource or cargo.TakeResource, and a negative sailor change falls through every branch and does nothing. Nesting the sailor check keeps exactly that behaviour and makes the non-sailor branches simpler. A test should pin down three things: both sides of a started trade carry prices, a sailor decrease leaves cargo untouched, and resource increases and decreases reach cargo with the right sign.